Some status checkbox names in the BMS_Unified form have misspellings. The short-circuit checkboxes for protection levels 1 and 2 are spelled "shortcircurt", and the level-3 balance-error checkbox is spelled "balenceerr". The misspellings make the code harder to search and read, and they spread into any new code that refers to these controls. Rename the controls so they are spelled correctly. The on-screen labels, layout and status-bit behaviour must stay exactly as they are.

The status-update code maps the protection bits onto checkboxes. Bit 9 of the level-1 word drives both Checked and Enabled on cb_lv1status_shortcircurt. Bit 9 of the level-2 word does the same for cb_lv2status_shortcircurt. Bit 4 of the level-3 word drives cb_lv3status_balenceerr. The logic is correct. Only the identifiers are misspelled, so the fix is a pure rename to cb_lv1status_shortcircuit, cb_lv2status_shortcircuit and cb_lv3status_balanceerr. The bit indices stay as they are.

Because these are designer-generated controls, renaming them only in this logic file will not compile. The designer partial declares the fields, sets their properties and adds them to the flow layout panels. Each of those uses has to change to the new spelling, including the Name string and the comment headers. I will keep the Text values ("短路保护" and the balance-error label), Location, TabIndex and the other properties unchanged so the user sees no difference. While in the designer file, I can drop the using directives for System.IO.Ports and System.Security.Cryptography if nothing there depends on them.

I also need to search the whole project for any remaining uses of the old names. Likely places are event handlers wired by name, resource (.resx) entries keyed by control name, and other forms or helpers that reach these checkboxes. The compiler catches stale field references, but not string-keyed lookups or resources, so those need a manual check. A useful test builds the project, feeds status words with bit 9 set at levels 1 and 2 and bit 4 set at level 3, and confirms the renamed checkboxes become checked and enabled while their neighbours do not.